Language checks across the auth repositories compare `req.Language` and `request.Language` against bare 1, 2 and 3 to pick an English, Burmese or Chinese message. Readers must trust comments to know which number means which language. The checks should state the language by name so they stay readable and consistent everywhere.

Right now this branch sets `msg` by testing `req.Language` against the literals 1, 2 and 3. A nearby comment says 1 is English, 2 is Burmese and 3 is Chinese, and any other value leaves `msg` empty while the response is still a 400. In other repos the same mapping shows up as trailing `//English`, `//Myanmar` and `//Chinese` comments, or with no comment at all. The mapping is copied by hand in each place, so it can drift.

I'll compare against named values from `MultilingualConst` (ENGLISH, MYANMAR, CHINESE), cast to int because `Language` is an int. I'm using a cast here, not a switch or a message lookup table. That keeps the if/else shape and the message text exactly as they are, so this is only a readability change. I need to check that the enum values really are 1, 2 and 3. I also need to update every other `Language ==` literal in the repos the same way. A test should pin each language code to its message and confirm that an unknown code still gives an empty message with a 400.